The two RowInserting handlers for ARTran and SOLine both keep the "RPMRecalculatePrice" context slot in a local named slotCheck. That name says nothing about what the value means. Give it a name that states its meaning so readers see at once what the condition tests. Pricing behaviour must not change.

Both handlers read PXContext.GetSlot<bool?>("RPMRecalculatePrice") into a local called slotCheck. Each then acts only when that value is non-null and false: it marks the inserted line's price as manual so the quoted price is kept. The comment in the ARTran handler already explains that a missing slot or true leaves default pricing in place. Still, "slotCheck" names the mechanism and not the meaning. A reader has to look back at the slot key to learn that false means "do not recalculate the price". I'll rename the local to recalculatePrice in both handlers so the condition reads naturally.

I'm keeping the slot key, the nullable type and the exact condition (not null and equal to false) unchanged. The three-state meaning is the whole point: null and true must both fall through to default pricing. Simplifying the condition could quietly change that. The rename is purely local to each lambda, so nothing else needs to change. Existing tests for the manual-price path, if there are any, should still pass: slot false marks the line manual, while slot absent or true does not.